The level test scene is missing two things the real game has. First, there is no splash screen that the completed and paused menus, and the level manager, can hand off to. Second, the main camera is created once as a fixed scene object, with a camera shaker. In the game, each level prefab carries its own camera, which follows the player and has the audio listener. Tests that load a level, die, restart or move on to the next level need this layout so they exercise the real flow. Without it, menu transitions and camera behaviour cannot be checked.

Today Create builds a standalone "Main Camera" object at the top of the scene, tagged MainCamera, with an orthographic size of 10 and a CameraShaker. Every level then reuses that one camera. That does not match how levels behave: a level should bring its own camera that tracks the player. When a level is unloaded and reloaded, which happens on death or when moving to the next level, the camera should go with it. A global camera also leaves the scene without an AudioListener tied to the level.

My plan is to move camera creation into the level prefab setup, next to the player and the "End" object. I parent it to the prefab, place it at local position (0, 0, -10), keep the tag and the orthographic size of 10, and add an AudioListener and a FollowCam. I drop the CameraShaker here. Any code that looks it up on the main camera probably needs a look, because with no level loaded there is no MainCamera at all. The background camera stays at scene level, since the menus still need it.

The menus also need something to switch to, so I add a splashMenu field. I build it inactive, with a "Button" child holding a UIButton and a "Texture" child holding a UITexture, and give it the background camera. I wire it into levelManager, completedMenu and pauzedMenu. Those classes need matching splashMenu fields, and SplashMenu itself has to exist with a backgroundCamera field. I create it before the completed and paused menus so it can be assigned straight after they are built.

Tests should check a few things. After a death, the level reloads after about two seconds and a fresh level root appears with the player alive. Moving on to the next level swaps the root cleanly. No engine exceptions are raised along the way, which shows the camera and the splash wiring hold up when a level is destroyed and rebuilt.